During training, the background worker reports each step's snapshot as fast as it can compute them. The GUI cannot keep up, so progress reports pile up in its message queue and the display lags behind or becomes unresponsive. The training loop should not run ahead of the display. Stopping must still end training promptly.

Today DoWork calls worker.ReportProgress(50, snapShot) after every step and goes straight on to the pause check and the next step. ReportProgress only posts the report to the GUI thread, so nothing limits how many are outstanding. The progress handler builds a TrainingEventArgs and raises OnStepComplete, which is probably where the GUI redraws. When a step is cheap, reports arrive faster than they are handled and flood the message queue. I want the worker to wait after each report until the GUI has handled it. An AutoResetEvent, stepShown, does this. The progress handler sets it after OnStepComplete, and the worker waits on it.

I don't want a single blocking WaitOne. Stop works through cancellation, and DoWork only checks CancellationPending between steps, so a worker stuck waiting could hang a stop. Instead I loop on WaitOne(10) and leave the loop when the event fires or CancellationPending becomes true. Auto-reset fits here: each Set releases exactly one wait. If a stop ends a wait, the report's later Set can stay latched and let one later wait through early. That costs at most one step of lag. A test should check that steps do not get ahead of the handled reports and that Stop still ends a run during the wait.